The UI test driver cannot answer a folder-browse dialog. As a result, no test can exercise the Browse buttons for the backup folder and the mirror folder. A test should be able to name a folder and have the browse dialog accept it, so we can check that the Backup layout is created under the chosen folder for both buttons.

Today the Driver watches for new forms and answers message boxes through Answer. It also runs registered handlers keyed by form type. A FolderBrowserDialog is a component, not a Form. It shows itself through an internal form whose type name is "DialogForm" and which keeps the dialog in a private "owner" field. No handler can be registered for that type, so clicking ButtonBrowse would block the test. I plan to add a public ChosenFolder that tests set before each click. When the watcher sees a form named DialogForm whose owner field holds a FolderBrowserDialog, it will marshal onto the form's thread with BeginInvoke. There it will set SelectedPath to ChosenFolder and click the dialog's private okButton.

Going through the OK button, rather than just closing the form, keeps the dialog's own accept path. That way SelectedPath and the OK result reach the caller the same way a user's choice would. The reflection depends on private names, so it is fragile. The type-name check comes before the field lookup, which limits the risk. A test should set ChosenFolder and click ButtonBrowse, then set it again and click ButtonMirrorBrowse. It should then assert that the text boxes end in Backup\Manual and that the Backup/Manual, Backup/Schedule/Full and Backup/Schedule/Tran folders exist under each root. It should also check which messages were shown.